The comments in the protobuf serializer code for skill-level config name the wrong enum members. Field 103 (bounce type) says NUKE_MAGIC is 0 and RANDOM is 1. Field 113 (weapon repeat type) talks about UNDEFINED, INSTANT and PARALLEL. The enums actually have straight/random and sameSpot/random/randomOnce. Anyone checking the wire mapping against these comments gets misled about which member is written as which number, and that matters when keeping writers and readers compatible. The comments should name the real members. Serialization behaviour itself should not change.

The bounce type writer for field 103 compares the value against PBBounceType.straight, and the comment right above it says NUKE_MAGIC is 0 and RANDOM is 1. The weapon repeat type writer for field 113 compares against PBWeaponRepeatType.sameSpot and writes 0 for it, yet its comment talks about UNDEFINED, INSTANT and PARALLEL. The matching read path for field 113 has the same wrong names. So does the summary on the standalone Write for a bare PBBounceType, which says it uses the same mapping as field 103. The code is consistent with itself; only the prose names members that do not exist in these enums.

The fix is to rewrite those comments so each one names the actual members in wire order. For bounce type that is straight at 0 and random at 1. For weapon repeat type it is sameSpot, random and randomOnce at 0, 1 and 2. I name straight and sameSpot because the branches test for them and write 0. The names random and randomOnce for 1 and 2 should be checked against the rest of the branches and the read switch before I write them down. I keep the rest of each comment as it is: the note about the header for field 103 taking two varint bytes, the statement that any other value throws, and the remark that a set flag still writes 0 explicitly. The remark about the set flag now names sameSpot. I am not touching the mapping logic. Changing wire numbers would break data written earlier, and nothing here is wrong at runtime.

The other serializers have the same kind of mismatch: instance type, register moment, interlocutor type, register target and target selector. Those comments get the same treatment so the naming is consistent everywhere. The summary for the bare bounce type writer refers back to field 103, so it must match that comment word for word on the mapping.

No behaviour changes, so no new test is strictly required. If one exists or gets added, it should pin the round trip for each member. straight should serialize as 0 and random as 1 under field 103. sameSpot, random and randomOnce should serialize as 0, 1 and 2 under field 113. Reading back an out-of-range number should still throw.